When sending an RPS batch to the Betha service, the SOAP body should carry the batch XML as it arrives at this step rather than a re-signed copy. The re-signed body probably no longer matches what the service accepts, so batch submissions are likely failing.

Today the method loads the incoming `xml` into an `XmlDocument` and calls `ass.XMLAssinatura` on the "LoteRps" element with the certificate and the "e:EnviarLoteRpsEnvio" root. It then replaces `xml` with `finalxml.InnerXml` and wraps that signed result in the soapenv envelope with the `e` and `xd` namespaces. The fix is to stop overwriting `xml`, so the envelope wraps the XML that came in. No other files change. My guess is that signing is being handled elsewhere, and this step's output is what needs to go. I still need to confirm that against how callers now build `xml` before this point.

I'm keeping the change to the one assignment rather than reworking the envelope code. After it, `finalxml` is still computed but nothing uses it. I should check whether the `XMLAssinatura` call can be dropped or has side effects before touching it. A test should check that the envelope's Body contains the input batch XML unchanged. It should also check that `soapEnvelopeXml.LoadXml` still parses the result.